The enemies tests only compile when the ENEMIES define is set, so normally they never build or run, and the enemies scene setup is hidden behind the same switch. When they do run, they build hazard chunks by hand rather than through a real level start. Also, building the enemies scene quietly rewrites every level's chunk list and installs its own TEST level. I want these tests always compiled and run, driving hazards through the real level-start flow, with the scene builder leaving the game's levels alone. Then the suite actually checks enemies and hurry-uppers.

Right now the whole test class sits inside `#if ENEMIES`, and the scene builder has an `#else` branch with an empty `Build`. In a normal build neither the tests nor the real scene setup exists, so nothing covers hurry-uppers, javelins, the chaser or enemies. I'm dropping both guards so the tests and the scene builder are always compiled. That only works if the tests pass against the game as it really starts a level, so most of the work is in how each test sets up its hazards.

The current `Chunk` helper builds a bare `CompositeChunk`, gives it begin and end transforms, places it at a fixed x, calls `Build` on a hazard description, and pushes it into `Chunks.Instance.chunks` and `HurryUppers` by hand. It copies what `Chunks` does instead of using it. Meanwhile, the scene builder appends enemy and flavour hazards to every entry in `Chunks.Instance.levels` and sets `Cheats.Instance.testLevel` to a copy holding every hazard. Running it for one suite changes the levels every other suite sees. I'm removing that mutation from the scene builder. The helper that starts a level from the TEST cheat is then the place where the test level gets made: it instantiates a copy of `levels[0]`, sets its chunks to the named hazard chunks, and starts through the `PlayLevels` button. The old helper clicked `StartLevels`. The results tests also click `PlayLevels`, so that is probably the button's current name.

A real start runs the start movie first. The helper has to wait for `HeroMovieControl.Instance.controlledByMovie` to clear before a test moves the hero, or the movie will override the position. I'll poll in 0.1 s steps for at most 100 tries, then assert the flag is off. A hang then fails clearly instead of leaving a test acting on a hero that isn't under control yet.

Since chunks are now laid by `Chunks`, tests can't assume a chunk at x 0. The first chunk is probably a start piece, so the hurry-upper tests take `Chunks.Instance.chunks[1]` and `[2]`, place the hero relative to `chunk.begin.position`, and look up each upper by its chunk in `activeHurryUppers` instead of taking the single or all values. The countdown-only-on-its-chunk test assumes the level lays at least two Spikes chunks after the start. That needs a look at how `Chunks` repeats a one-chunk level. The chaser test starts a real Spikes level instead of placing one.

Two enemy tests need adjustment. In the patrol test I'll check movement on the rightmost enemy instead of the leftmost, probably because the leftmost is now close to where the hero stands after the real start. In the side-touch test I set `Levels.Instance.currentLevel` to 1 and place the enemy at x 20, away from the spawn area, with the level fixed so enemy behaviour doesn't depend on leftover state.

The tests should still pin down the same behaviour: the countdown equals 4 / sqrt(level) below level 4, warnings and javelins come only while the hero lingers, an upper counts down only while the hero is on its own chunk, the chaser follows the trail, and enemies patrol, get stomped and collected, and kill from the side. All of it should run without `Debug.errors`. Other suites that relied on the scene builder's level edits or its test level need checking after this.